The mapping for skip job charges is wrong. The class carries an integer `SkipJobChargeId` column that has no real meaning. Its `Permits` collection is keyed backwards: it matches that column against the permit's `Id` rather than matching the charge's own `Id` against the permit's reference to the charge. As a result, loading permits for a job charge returns the wrong rows or fails.

There is also no way to reach the order charge a job charge belongs to. The entity should map to the real parent order charge with the correct key type, and its permits should resolve correctly.

Today `SkipJobCharge` maps an `int SkipJobChargeId` column as `Int NOT NULL`, alongside its own `BigInt` identity `Id`. The `Permits` association uses `ThisKey="SkipJobChargeId"` and `OtherKey="Id"`. So when LINQ to SQL loads `Permits`, it compares this odd self-named integer with `Permit.Id`. That is the reverse of a one-to-many from charge to permits. There is also no navigation to a parent order charge at all. The same mistakes appear on `SkipOrderCharge`, which has its own meaningless `SkipOrderChargeId` column and the same backwards `Permits` keys. I am fixing that class to point at `SkipOrder` through a nullable `BigInt` `SkipOrderId`, so the job-charge side should follow the same pattern.

My fix is to stop renaming the bad column and replace it with a real foreign key. `SkipOrderChargeId` becomes a `long` mapped as `BigInt NOT NULL`. The type matches `SkipOrderCharge.Id`, which is a `BigInt` identity, so keeping `int` would truncate keys and break the key comparison. I am adding an `EntityRef<SkipOrderCharge>` and a `SkipOrderCharge` property with `IsForeignKey=true`. This gives callers the parent object rather than a bare number. `Permits` flips to `ThisKey="Id"` and `OtherKey="SkipJobChargeId"`, so it reads the permit's back-reference.

For edge cases, I am following the usual LINQ to SQL pattern. Setting `SkipOrderChargeId` while the `SkipOrderCharge` reference is already loaded or assigned throws `ForeignKeyReferenceAlreadyHasValueException`. Assigning the entity copies its `Id` into the key field. Assigning null resets the key to 0, because the column is not nullable. A charge detached that way will probably fail the database constraint on submit rather than silently orphaning. That is acceptable, but callers should know about it. The existing `_Permit` `EntityRef` stays as it is.

A few things elsewhere need a look. `Permit` needs a `SkipJobChargeId` column whose type is compatible with `SkipJobCharge.Id` for the flipped association to resolve. I should check its type and its own association attributes. `SkipOrderCharge` will probably want a matching `SkipJobCharges` `EntitySet` with attach/detach handlers so the relationship can be navigated both ways. The database schema must actually have the `BigInt` `SkipOrderChargeId` column on the job charge table. Any code that read or wrote the old `SkipJobChargeId` property on this class will stop compiling and has to move to the new key or the navigation property.

A test should pin down several behaviours. Building the mapping for the data context must succeed, since mismatched association keys or types surface there. Loading a job charge must yield exactly the permits whose `SkipJobChargeId` equals its `Id`. Assigning a `SkipOrderCharge` must set `SkipOrderChargeId` to that charge's `Id`. Changing `SkipOrderChargeId` after the reference is loaded must throw. A round trip must insert and reload a job charge linked to an order charge whose id exceeds the `int` range.